Jobs added to the thread manager do not get their own identity. Several jobs queued before any of them runs end up with the same SerialNo, and unnamed ones share the same auto name ("threadN"). That makes them hard to tell apart in logs and in the UI. Also, when free physical memory is low, a queued job is flagged "Sufficient memory not available!" but may be started anyway, which silently clears the flag. Each job should get a distinct number and name from the moment it is added, and low memory should really hold a job back. Leftover debug behaviour should be removed too: the forced exception on restart and the memory figures written into job output.

Right now the queued-job delegate does `NoOfThreads++` as the first thing in its body. That means the counter only moves when a job actually runs. Meanwhile `th.SerialNo = NoOfThreads` and the fallback name `"thread" + NoOfThreads` are read when the job is created. If three jobs are added before any starts, all three get the same SerialNo and the same auto name. The comment there says this is intentional, but it defeats the purpose of a serial number. The counter is also bumped from worker threads with a plain `++`, which is not atomic.

My fix is to increment at add time and use the result directly: `th.SerialNo = Interlocked.Increment(ref NoOfThreads)`. The auto name is then built from `th.SerialNo`, not from re-reading the shared field, so the number and the name always match, even if another thread bumps the counter in between. I'm choosing this over keeping the increment in the body and patching names later, because identity should be fixed before the job is visible anywhere. In the continuous-job creation path the body also increments the counter, and there I only swap `++` for `Interlocked.Increment`, so concurrent bodies can't lose updates. `Interlocked` lives in System.Threading, which is probably already imported since threads are used throughout; I still need to confirm that.

In the start loop for queued jobs, the low-memory check sets `ThreadException`. A separate `if` on `MaxMemorySize` then runs regardless and can clear that exception and start the job. Making the second check an `else if` means that under `MinimumMemoryRequired` the job stays unstarted with its error, and a later timer tick retries it. That matches what the doc comment on `MinimumMemoryRequired` already claims for queued jobs. I'll update the doc comment on `MinimumMemoryRequired` and the inline comment to say that low memory blocks starting jobs and marks them with an error.

Two pieces of debug residue go as well. The restart handler throws on purpose when a thread is named "TestThread6", so any user who picks that name gets a spurious failure. The continuous start path also overwrites `SharedData.Output` with available and used memory figures, which clobbers whatever output the job is meant to carry.

Tests should pin down a few things. Adding several unnamed queued jobs before the timer fires should yield strictly increasing SerialNo values and names "thread1", "thread2" and so on, each matching its SerialNo. Forcing available memory below `MinimumMemoryRequired`, perhaps by raising the threshold, should leave a queued job unstarted with the memory error still set. Restarting a thread named "TestThread6" should succeed. Starting a continuous job should leave its `Output` untouched.